When the service runs on a machine whose regional settings use a comma as the decimal separator, the SQL we generate for AP invoice lines breaks. Units, unit prices and total costs are written into the VALUES lists with the current culture. The comma separator then splits one number into two columns, or the insert fails. Numeric values in these generated statements should always use a period as the decimal separator, whatever the host culture is.

The builders put the SQL text together by string concatenation. Decimal values such as `line.Units ?? decimal.One`, the unit price (`line.UnitPrice`, or `TotalCost` divided by units when it is null) and `line.TotalCost` are appended as "," + value. That implicitly calls `ToString()` with the current culture. Under a culture like de-DE, 12.5 becomes "12,5". Inside a comma-separated VALUES tuple, that shifts every following column or breaks the statement. The header amount in the companion template has the same problem, and its comment says so outright. The fix is to format every decimal that goes into SQL text with `CultureInfo.InvariantCulture`.

Changing the thread culture at startup would also hide this, but it is global and fragile. Formatting at the point of use keeps the output deterministic. The same care goes to the second builder, which appends `line.TotalCost` next to `lineNumber` and `i.ServiceDbId`. Those look like integers, and integer formatting probably has no decimal separator, though group separators are not used by the default format, so I leave them alone. Parameterising the queries would be the proper long-term answer, but that is a much larger rewrite. A test should run these builders under a comma-decimal culture and check that the units, the derived unit price and the total cost come out with periods. It should cover both a null `UnitPrice` and a null `Units`.